Mailbox checks routed through a proxy are unreliable. After the SOCKS4, SOCKS5 or HTTP proxy accepts the connection, the mail server's greeting can be lost or mixed up with the tail of the proxy's reply. The SMTP conversation then stalls or misreads the server, so addresses fail validation for the wrong reason. The proxy handshake should consume exactly the proxy's own reply and nothing more, so that the SMTP exchange behind it works as it does without a proxy. A proxy that is not there should still give a plain SMTP connect failure.

Today `ProxyTalk` sends a request and then does a single `_stream.Read(buffer, 0, buffer.Length)`. It checks only that at least two bytes came back and that the first two match the expected version and status. The trouble is that the read takes whatever is available. If the proxy's reply and the server's first SMTP line arrive together, that read swallows the greeting, and the SMTP code later waits for a line that has already been thrown away. The opposite can also happen: the read returns only part of the reply. That is most likely with the SOCKS5 connect reply, whose bound address and port can then sit in the stream and be taken as the start of the greeting.

The fix is to read exactly the reply and stop. I'll give `ProxyTalk` an expected reply length and read with a small loop that keeps calling `Read` until that many bytes are in. If `Read` returns zero or less, the loop throws `ConnectionException` with `ProxyError` and "no reply", which replaces the old `received < 2` check. The lengths are fixed by the protocols. The SOCKS4 reply is 8 bytes. The SOCKS5 method selection and username/password replies are 2 bytes each. The SOCKS5 connect reply has a 4-byte header followed by a variable tail. Simply raising the single read, or reading "up to" some size, would not work, because the next bytes on the stream belong to the mail server.

For the SOCKS5 connect reply I read the header first and look at the address type in `buffer[3]`. Type 1 means 4 bytes of IPv4 and type 4 means 16 bytes of IPv6. Any other type is treated as a name, with one more byte read for its length. Then I read that many bytes plus 2 for the port. I pick out that case by `version == 5 && replyLength == 4`. That is a bit implicit, but it is the only call with those values, and it keeps the signature small. A name length can be as large as 255, so `rest + 2` can reach 257. I still need to check that the buffer allocated in the connect methods is at least that big. Because the reads overwrite `buffer`, I only inspect the status bytes before reading the tail.

The callers change to pass their reply lengths: 8 for SOCKS4, 2 for the two SOCKS5 negotiation steps, and 4 for the SOCKS5 connect. The error message no longer has to handle a short reply, since a short reply now raises "no reply" inside the read loop. `HttpConnect` probably has the same over-read risk with its response headers. It needs a look, but that is outside this method.

A test should run a real mailbox check through each proxy type, SOCKS5, SOCKS4 and HTTP, against local proxies. It should assert that a valid address passes all requested validation, that the log contains the server's "250 OK", and that an unknown mailbox still fails the mailbox check. It should also point at a port with no proxy and expect `FailedSmtpConnect`, so that a missing proxy is still reported as a connect failure.